Soft-deleted seed allocations still show up in the list of allocations pending for trials, as long as they have stock left. This happens both with and without filters. Once an allocation is deleted, it should drop off that list just as it drops off the main allocation list. Otherwise users can still register trials against allocations that no longer exist.

Today GetPenginForTrials filters splan_seeds_allocation_header only on RemainingQuantity > 0. Its doc comment even states that it ignores IsActive, unlike GetAllocation. Delete only flips IsActive to false, so a soft-deleted allocation with remaining stock keeps appearing among trial candidates. The filtered overload, which takes dates, a product id and what is probably an employee, starts from the same base query and inherits the same gap. I add an IsActive == true condition to the base Where in both overloads. This is better than filtering afterwards, because the later date, product and other filters then narrow an already-correct set. I also rewrite the comment to say the method now matches GetAllocation on active status.

The existing test expects two pending allocations after a soft delete. It should instead pin the exact ids: after deleting a, only b remains. It should also check the filtered overload with a product and employee, so that the deleted allocation doesn't slip back in through that path.